The skin-helper methods on SkinColorNames have meaningless names (bcr, bcs, and siblings), so call sites cloning the tab skin are unreadable. Callers should use descriptive method names that say what each helper does, so the skin-cloning code is easier to follow and maintain.

This control clones the skin container under a name built from its type name and hash code. It then calls SkinColorNames.bcr to map the tab header and pane elements to their ".Left" variants. After that it calls SkinColorNames.bcs to map TabHeaderTextColorActive to TabHeaderTextColorActiveLeft. Nothing about bcr or bcs tells a reader that the first assigns skin elements and the second applies colors. The rename is happening across the helper class, with bcr becoming AssignSkinElements, bcs becoming ApplySkinColors, bcq becoming ApplyHighlightAppearance and the field bco becoming DeviceListItemKey, so these call sites have to follow.

The tuple arguments and their order stay exactly as they are, so behavior should not change. A test would probably check that after cloning, the tab header and pane resolve to their Left elements and the active header text color resolves to the Left color, the same as before. Any other callers of the old names still need a search so the build stays clean.